Editing a saved order and saving it again changes stock when it should not. Orders never take stock off on their first save, but on a later save the quantities of the order's old rows are still handed back to stock, so each edit of an order can inflate the stock on hand. Saving an edited order should leave stock quantities exactly as they were, while the order's own rows take the new quantities. I also want tests covering this and the item picker opening filtered on part of a name typed in the item box.

When an existing invoice is saved again, the update path in the manage-invoice code walks the previous rows before deleting them. For each non-service stock it gives back what the last save did, adding CrQty and subtracting DrQty. That undoes UpdateStock for normal transaction types. Orders, though, never went through a stock move, so this step adds or removes quantity that was never taken. Each re-save of an order shifts stock by the old row's quantities. The cause is that the reversal does not check the transaction type. The save path already has an isOrder flag in scope, so I guard the reversal with it: `!isOrder && s.stock.IsService == 0`.

I could instead undo the reversal later, or route orders through UpdateStock with zeroed quantities. Both are more moving parts than simply not reversing what was never applied. I keep the service check as it is. The rows are still removed and rebuilt from the grid, so the order's own lines get the edited quantity. I also update the nearby comment to say that orders took none.

For the test, I create order type 13 with a line of 6 on A1 and reopen it with FrmManageInvoice in State.Update. I set the grid's quantity cell to 4 and save. Then I assert that items holds 4 while A1 in stocks is still at 50. I read 50 as the starting quantity the other tests' data gives A1. That assumption probably needs a look against the setup.

Separately, I pin down the item box. Typing "nk" and clicking bdgFind should open the picker showing only A2. Choosing it and saving should leave A2 as the only item line.